The YouTube service tests currently also hold a test of how a user playlist loads its videos from the database and the video feed. That test is about playlists, not the service. The playlist behaviour is changing now: a chosen playlist becomes the current one, and a user with no playlists gets a new one. So playlist tests belong in their own place, where they can grow. They still need to build GData video entries for a local feed server. Today only the service tests can build these, which forces other test classes to copy the markup.

Right now the YouTube service test class builds GData entries through a private static `Entry` helper. It takes a YouTube id, a title, an optional id prefix, and a flag for emitting a full document with namespaces. The class also holds `UserPlaylist_GetVideos_ReadsItsVideosFromTheFeed`. That test calls `TestSetup.UseDatabase()` and picks a random playlist id between 100000 and 900000. It creates two `Video` rows through `DatabaseObject<Video>`, serves a feed entry for each from a `LocalServer`, and points `YoutubeService.FeedBase` at that server. It then checks that `UserPlaylist.GetVideos()` pairs each row's ID with its YoutubeID and fills in the titles from the feed. A `finally` block deletes the rows.

That test is the only reason this class imports `OblaVik.Database`. It also sits apart from the playlist view model work, whose behaviour is shifting: `GoToSelectedPlayList` now sets `PlaylistVM.Playlist`, and the loaded-playlists handler only replaces an empty current playlist. Tests for that belong together with the GetVideos check, so I am taking the test out of here.

I want to share the feed markup rather than duplicate it, so I am making `Entry` internal. I am not lifting it into a new helper class, because it already lives next to the `Namespaces` string it depends on, and internal visibility is enough within the test assembly. Once the playlist test is gone, this file probably no longer touches `OblaVik.Database`. I will confirm no other reference remains, then drop the using.

Whatever replaces the removed test should pin down the same contract. `GetVideos` must return exactly the database rows for the playlist id, with the correct ID and YoutubeID pairing. Titles must come from the per-video feed at `FeedBase`, including when the entry is served as a full document. The rows must be deleted even if an assertion fails. The random playlist id keeps runs from colliding with leftover data. I should also check whether changing `FeedBase` leaks into later tests, since neither the removed test nor the service tests appear to restore it.